Downloading record files from the instrument breaks in two ways. When more bytes are waiting than one read takes, records that span a read boundary come out misaligned in the CSV. When something fails mid-download, the open CSV stays open. A long multi-file download should produce correct files and leave nothing half-open after an error.

Each read, the download loop takes the number of bytes waiting and drops an odd byte. It rounds down to a multiple of `record_list[i].chn * 2`, and only then caps the count at 2048. With three channels a record is 6 bytes, and 2048 is not a multiple of 6, so a capped read can end partway through a record. From then on, parsing assigns values to the wrong channels. The cap has to come before the rounding, so the count stays a whole number of records. I also notice that `timeout_count` is set to zero once, before the loop over files. Timeouts from earlier files then build up and can cut a later file short, so it should reset for each file.

The empty `catch` hides failures, and the `StreamWriter` is declared inside the `try`, where the handler cannot reach it. I'll declare it before the `try` as null and close it in the catch if it is set. The two sibling download routines in the other file have the same writer and timeout issues and need the same fix. A test should use a PZ1000 with 3 channels and enough records that more than 2048 bytes are waiting. It should check that the CSV line count matches the record count.